The tests for the VIES checkVatService client copy the same setup into every test. Each one creates a new checkVatService, makes a TaskCompletionSource, wires the checkVatCompleted event to it, starts the call and then awaits it. Because of this repetition, what each test actually exercises is hard to see, and adding another test for the async call means copying the setup again. I want the tests to read as just the calls being made and the assertions on the completed event's arguments. Their behaviour and timeouts must stay exactly as they are now.

Right now CheckVatAsync_RaisesCompletedWithTheResponse, CheckVatAsync_ReportsAFaultAsTheError and CancelAsync_ReportsTheCallCancelled all start with the same four steps. They create a checkVatService, create a TaskCompletionSource(Of checkVatCompletedEventArgs), attach a handler to checkVatCompleted that calls SetResult, and await completed.Task. Only the calls made on the service differ. The first passes a user state of "state". The second passes an invalid country and number and expects a SoapException. The third starts a call and then immediately calls CancelAsync with the same user state.

I'll pull this into a private shared helper that takes an Action(Of checkVatService). The helper builds the service and the completion source and attaches the handler before it runs the action. It then returns the Task(Of checkVatCompletedEventArgs) rather than awaiting it, so each test still does the Await itself. A helper that only takes the checkVatAsync arguments would look simpler, but it can't handle the cancel test, which needs two calls on the same instance. Passing a lambda covers that case, and any future test that needs a different sequence of calls, without adding overloads.

Ordering is the edge case that matters. The handler has to be attached before the calls run, or a completion that comes back quickly could be missed and the test would hang until the Fact timeout. The helper keeps the same order the tests use now: handler first, then the calls. SetResult would throw if the event fired twice on one instance. That is unchanged, because each helper call still gets its own service and its own completion source. The cancel test's multi-line Sub lambda keeps both calls inside one action, so CancelAsync still runs right after checkVatAsync on the same client.

No production code changes, only this test class. The assertions stay exactly as they are: UserState, Result, countryCode, the fault message "INVALID_INPUT" with TargetInvocationException on valid, and Cancelled with InvalidOperationException on Result. The Timeout:=10000 attributes stay as well. The tests should pass exactly as they did before.